The view models use terse local names, such as res and c in the pay-channel loading code, s in the ad-page handler and moment in the verification-code countdowns. These names make the code harder to read and review. The locals should get descriptive names, and behaviour must not change at all.

In the pay-channel loader, the code returns early if _payObject?.GoodsKey is empty. It awaits PaymentManager2.GetPayChannelAsync and keeps the reply in res. It returns if ReturnValue is false. Otherwise, if Tag is a GoodsPayChannel, it sets Price from GoodsInfo when present and adds each channel, called c, to Channels. None of this logic is wrong. The only issue is that res and c tell a reader nothing. I'm renaming them to result and channel. I'm also doing the same clean-up elsewhere: s in the ad-page value switch becomes value, and moment in the three countdown blocks becomes elapsed, since it holds a TimeSpan and not a point in time.

This is purely a rename of locals. I keep each one scoped as it is now, and I avoid any name that would shadow a field or property in these classes. The compiler will catch clashes. No test needs to change. The existing behaviour of channel loading and the countdowns should stay pinned exactly as it is.